When a finger is locked by a UI multitouch widget and a game-layer multitouch widget lies under the same finger, FUIRoot throws. A finger with an id other than 0 can also lose its lock. A locking widget should keep its finger until it lifts, and the widget beneath should not be locked. Tests should cover this.

In ProcessMultitouch, FUIRoot removes id 0 from _UnusedLockedWidgetIds, not the current touchId. Any other finger stays marked as unused and probably gets unlocked even while it is still down. After the UI raycast locks a finger, the game raycast also calls Lock on the FUIMultitouchWidget it hits and adds it under the same touchId. The existing comment already says that this second Add on _LockedWidgets throws. I will remove touchId instead of 0. I will also skip the game-layer lock when _LockedWidgets already holds the key. That way the UI lock wins and the widget under it never gets a Lock call. Catching the exception or replacing the entry would break that rule.

For the test I need a multitouch widget that records what it receives. This file holds the test helpers, so it gets a LockWidget. Its Lock logs "lock" and returns true, OnLockedTouch logs the rounded position, and Unlock logs "unlock". The test puts a UI LockWidget over a layer-0 LockWidget and sends began, stationary, moved and ended. It then checks the exact sequence lock, touch 0 300, touch 150 300, unlock, checks that the game widget records nothing, and checks that EngineLoop.Exceptions stays empty.